The scale gizmo offers only single-axis handles and a centre handle, so there is no way to scale uniformly within one plane (XY, YZ or XZ) while leaving the third axis alone. Plane handles are wanted, like the move gizmo's, so two-axis scaling takes one drag.

The scale gizmo builder creates a handle per axis through Handle, using a position, a box size and a material, and then a Center handle. I want three thin plane handles, "XaxisYaxis", "YaxisZaxis" and "XaxisZaxis". Each sits at 0.5 along its two axes and has a box size of 0.25 by 0.25 with 0.02 on the normal axis. They use the p material, which I take to be the plane colour. Naming them this way probably lets the gizmo derive the drag direction from the names, as the single-axis handles do. I still need to check that.

The drag code in TransformGizmo needs work too. Its divisor is inverted: a two-axis drag divides the component sum by 3, so it moves too little. The divisor should be 3 only when all three axes are set and 2 for a plane. The max-distance check also compares TransOrig to the raw offset instead of TransOrig plus the offset. A test should drag a plane handle and confirm that both in-plane axes scale equally, the normal axis stays unchanged, and the distance clamp still triggers.